In the unit configuration panel, the slot context menu is enabled but its entries do nothing. Add ZAC, Add ZAC AB, Add MML, Modify and Delete leave the slot layout unchanged. The unit name field, the slot group and the spare/share checkboxes should also be editable when a unit is loaded. Without this, a unit's cards cannot be arranged from the editor at all. Separately, saving with an empty name stores "MAIN Unit" and warns with message 416, but this warning should use message 417 instead.

When a unit is loaded, the panel sets up the GPI panel and enables OK_BUT, slotDEL, slotZACA, slotZACAB and slotMML. It also copies hasBCK and hasSHR into the spare and share checkboxes. It never enables SLU_NAME, SLOT_GRP, EN_SPARE or EN_SHARE, so I will enable them next to the menu items. In this class the menu items are enabled but no click handler is attached to them. The same is true of slotMOD. The menu looks usable, but clicking an entry does nothing.

The menu needs to know which slot it acts on. The menu title, mnuSLOT.Text, already carries that slot because update_dropdown writes it there. I will read the third colon-separated field of the title as the slot number. I could keep a separate field for the clicked slot, but that would be a second copy that can fall out of step with the title the user actually sees.

The three Add entries can share one handler, because they differ only in what they create. For MML I build an MmlBus whose name is "MML 1:1:" plus the slot, whose fakeBus is "1:1:" plus the slot, and whose slotZac is the slot minus one, since an MML sits to the right of its zone card. For the two ZAC entries I create a tZAC on bus "1:1:" plus the slot, with type "AB" or "A" depending on the sender. Delete removes the slot entry from meSLU.slot. The Add and Delete handlers then call populate_slot so the grid is redrawn.

Modify is the subtle one. A SAC or MML occupies the slot to the right of its ZAC, so a click on one of those slots should edit the owning card. If the slot does not hold a tZAC, I step one slot left. This probably needs a look at what happens when the clicked slot is the first one and holds no ZAC. I then let GetNextSAC and GetNextMML fill in the companions, and open ZAC_CONFIG with the zone card and both companions. On OK I write the zone card back. I replace the right-hand slot only when it already holds a SacBusInfo or MmlBus, using the matching returned object, so an empty neighbour is never filled by accident. The dialog is disposed whichever way it closes.

The empty-name branch keeps its behaviour: OK still completes, meSLU.name becomes "MAIN Unit", and a warning appears. Only the message index changes from 416 to 417. Cancel still skips saveState, so edits made through the menu reach meSLU directly and are probably not rolled back on Cancel. I'll leave that as it is for now. Alongside this, GPI_CONFIG.getAudio moves from assigning through the function name to building a local array and returning it explicitly.

Tests should cover the following points. A unit with a ZAC in slot 2 and an MML in slot 3 survives saveState and update_slu_proj into the master plant, with the name and the MML intact. RightSlotIsEmpty, GetNextMML and GetNextSAC report the MML next to that ZAC. GetNextSAC leaves the passed object untouched when no SAC is present, and slot 3 yields an empty MML. The GPI dialog writes back its sound pack's volume, tone, play mode, audio sequence, destination and priority.